The rule save/load test puts its locator into the shared locator collection by appending straight to the raw item list. That skips the collection's normal global-registration path, so the test may not match how real locators are registered. Registration should go through the collection's proper entry point.

In RuleSavesAndLoadsBackWithItsLocator, the FormatLocator named "invoice number" reaches LocatorsCollection through a direct AllItems.Add. The rule then refers to that locator through PatternTypeLocator, and after saving and loading, the locator has to resolve again. Writing to AllItems directly probably skips whatever bookkeeping the collection does when an item is registered globally, such as an index or a lookup by name. If that is so, the test either passes for the wrong reason or breaks once the collection relies on that bookkeeping.

I'll switch the test to AddItemGlobal(locator, false), the entry point that production code presumably uses. I'm passing false for the second argument. I think that flag controls persisting or raising notifications, which this test doesn't need, but I still need to check what it does. This is the only line that needs to change. The test's assertions stay the same: the loaded rule should carry a locator pattern that points back at this locator, along with the attachment-count pattern whose Count is 3.